Under Mono, several read-only DataGrid controls fail when they get the focus while their table is empty. This happens, for example, with the start and destination location grids in the new-stage dialog. Users hit errors just by tabbing or clicking into an empty list. These grids should accept focus without failing, whether or not they have rows.

In EtpNeuDialog, the SOrte and ZOrte grids are bound straight to _dsTableSO and _dsTableZO once each table's columns are built and EndInit is called. The table's DefaultView keeps its default AllowNew, so the view still offers an "add new row" slot. Mono's DataGrid probably treats that slot inconsistently when the grid is read-only and the table is empty, and focusing the grid then fails. The fix that matches the cause is to set DefaultView.AllowNew to False before assigning DataSource. These grids are display-only, so the grid never needs the new-row slot. Working around it with focus handlers or by catching exceptions would only hide the symptom.

The same pattern appears in many other dialogs and forms, including OrtModDialog, StandingsForm, EtpSelectDialog, TourEtpFoDialog, EASelDialog and CpRahmen, so those bindings, apart from BrgGrid in CpRahmen, get the same setting. EASelDialog also sets CurrentCell unconditionally, and that now needs an _anzEA > 0 guard. A test should open each affected dialog with an empty table under Mono, focus the grid, and confirm that nothing fails and no blank new row appears.